Build cache handling in the agent has three problems. A cache entry that names a fully qualified dependency, such as a lock file outside the build folder, is looked up under the build folder, so the wrong file is tracked. When an outdated cache item is replaced, a failure while deleting the old copies is not handled the way a failure while saving is. A failed cache download leaves its temporary archive folder on disk. Absolute dependencies should be honoured, replacement failures handled consistently, and failed downloads cleaned up.

In the dependency loop, each dependency is passed through Trim('/', '\\') before anything else. The relative-or-absolute check then runs on that trimmed value. For a Unix path like /home/build/deps.lock, the leading slash is gone by then, so IsRelativePath says the path is relative and GetAbsolutePath joins it under Context.BuildFolder. A UNC path loses its leading backslashes the same way. I want the trimmed form only for the relative case. So I ask Path.IsPathFullyQualified about the original dependency. If it is fully qualified, I keep it and strip only trailing separators with TrimEnd. Wildcard dependencies keep the current branch. One edge I should check is a bare drive root such as "C:\". Trimming the end would leave "C:", which is no longer fully qualified.

In the save path, the loop that deletes the existing items with WebTransferUtility.DeleteResource runs before the try block that wraps SaveCacheItem. An exception from a delete therefore escapes the handling that a failed save gets, which probably logs and moves on instead of failing the whole step. I move that loop inside the same try, so a failure while replacing an item is treated as one update failure. The isMultiCloudProvider flag stays as it is.

In the download path, the catch traces the error and rethrows, but archiveTempDirectory stays behind. I delete it recursively before rethrowing. I still need to confirm the folder always exists at that point. If it might not, Directory.Delete would throw and hide the real download error.

A test should cache an entry whose dependency is an absolute file outside the build folder. Its saved and restored content should then depend on that file.